The main application form no longer compiles. Its checks on shader effect creation and on building the layer background and foreground images compare results against an `EO.OK` value that no longer resolves. The menu wiring that creates the custom-resize and render-text modifiers also refers to `ResizeCustom` and `AddText` by short names the compiler can no longer settle on. The form needs to build again, with each check tested against the result type its call actually returns. The error dialogs, closing the app on a failed primary shader, and unchecking a failed tool must all keep working as before.

The form checks results in three kinds of places. At startup it compiles the primary effect through `renderingSystem.Device.CreateEffect("MainEffect", ...)`. If that fails, it shows the compiler errors and closes. When a drawing tool is activated, it splices `HDT.HLSLGlobals` and `HDT.HLSLCode` into the tools shader template and compiles "ToolEffect" in two similar branches. In layers mode it calls `MakeBGImage` and `MakeFGImage` on the current document. All of these compare against `EO.OK`, and that name no longer resolves. The menu setup also builds `new ResizeCustom()` and `new AddText()`, and those short names are probably ambiguous now, likely because another imported namespace carries types with the same names.

The fix is to compare each call against the enum that call really returns, not against one shared alias. The device calls come from the render engine. Elsewhere, `CreateRenderTarget` is compared with `DorvoTor.ReturnCode.Success`, and the modifier code has to cast the `CreateEffect` result before comparing it to `NORDENEXReturnCode`. Both point to `CreateEffect` returning the engine's `ReturnCode`. So the effect checks should use `ReturnCode.Success`. I need to confirm that the file imports `DorvoTor` so the unqualified name binds to the right enum. If it doesn't, I'll qualify it.

`MakeBGImage` and `MakeFGImage` belong to the application's rendering system. They probably return `NORDENEXReturnCode`, so those two checks should use `NORDENEXReturnCode.Success`. I'll check the signatures before I settle on that.

I could copy the modifier code and cast the device result to `NORDENEXReturnCode`. That works only while the two enums keep matching numeric values for success. A direct comparison against the engine's own enum does not depend on that. I could also use the `Ok` alias that the engine enum gains. I prefer the canonical `Success`, because it keeps these checks consistent with the `CreateObject` checks in the render panels.

For the modifiers, I'll write out `NORDENEX.Modifiers.ResizeCustom` and `NORDENEX.Modifiers.AddText` in full. That removes the ambiguity without changing which using directives the form depends on. Dropping a using directive could break other references in this large file. The render-text-to-layer item still reuses the same `AddText` instance through `tsmiRenderTextFrame.Tag`, so that shared wiring stays intact. I should search the rest of the file for other `EO.` uses or other short modifier names that resolve the same way.

The behavior around each check has to stay exactly the same. A failed "MainEffect" still shows the message box, closes the form and returns. A failed tool effect still shows the compilation errors. In the branch that unchecks `Btn`, the tool is still deactivated and returns early. The layers-mode check still covers both image builds with short-circuit `||`. If `MakeBGImage` fails, `MakeFGImage` is not attempted, and one "Render Engine Error" dialog appears.

For verification, the first thing to pin down is that the solution compiles. Beyond that, a test should show that a deliberately broken tool HLSL snippet brings up the compile-error dialog and leaves the tool button unchecked. It should also show that a valid tool still compiles and activates. In layers mode, a forced failure from the background or foreground image build should produce the render-engine error dialog. Finally, both text menu items should end up with the same modifier instance in their `Tag`.